The facade constructors that wrap a V1 message or type use different names for the matched V1 object: `x` in some places, `v` or `backing` in others. The doc comments call this object the "letter". We want one consistent name that follows that term, so the generated wrappers read alike and are easier to review. Behaviour must not change.

The RegisterOrganization constructor that takes an object pattern-matches the value against the whole V1 RegisterOrganization message and binds it to `x`. It then tries the bare RegisterOrganizationRequestType content. If neither matches, it throws an ArgumentException that names both expected types and the actual type. The nearby summary already speaks of the content's "letter", so `x` says less than it should. I'll rename the binding to `letter` and pass it to `new V1(...)`. Both branches, the exception text and the `nameof(value)` stay as they are. A larger reshape of the ternary chain is out of scope because the aim is naming only. The binding is scoped to the expression, so nothing else refers to it.

The same rename applies to the sibling facades. PingResponse and TaxAtSourceCustomerIdentificationBaseType use `x`, the container types use `backing`, and ContactPersonType, CertificateSignResponseType and FAKCAFCustomerIdentificationBaseType use `v`. These should all become `letter` so the codebase is uniform. Any generator or template that emits these constructors probably needs the same change, which still needs a look. Since nothing observable changes, the existing tests should still pass: each accepted input type builds a V1 strategy, and other types throw the same message.